Deleting a bill breaks against the unified schema. The delete path still reads an "id" column and runs its statement against main_table. The header table is now 单据主表, keyed by 数据编码. Deleting a saved bill should remove its row, and deleting a never-saved bill should still only clear memory.

Right now the delete handler reads maintable.Rows[0]["id"]. When that value is "0", it treats the bill as unsaved and only clears the in-memory rows. Otherwise it executes "delete main_table where id=" plus the id. Elsewhere the header data is now loaded with "select * from 单据主表", and the save path reads the key from "数据编码". So the "id" column probably no longer exists in maintable, and the indexer would throw before any delete happens. I rename the key column in both places: the lookup and the SQL, which becomes "delete 单据主表 where 数据编码=" + id. The "0" check for an unsaved document stays as it is, since the save path uses the same sentinel on 数据编码.

I keep the statement as it is and only change the names. The id is still captured before the rows are cleared. Other handlers that still mention main_table or "id" need a look too. A test should build a header with 数据编码 = "0" and check that no database call happens. It should also check that a nonzero 数据编码 produces a delete aimed at 单据主表 with that key.